The helper methods that fetch a page over HTTP and return its body as a string never close what they open. Each call leaves the response and its reader to be cleaned up whenever the garbage collector gets around to it. Under repeated use this can tie up connections, so later requests stall or time out until the old ones are freed. Every one of these fetch variants should release its response and reader as soon as the body has been read, including when reading fails partway. The text returned must not change.

Three methods in this namespace build an HttpWebRequest from strUrl and cast GetResponse() to HttpWebResponse. They wrap GetResponseStream() in a StreamReader and loop while Peek() is not -1, appending each ReadLine() to a StringBuilder, then return the builder's text. The variants differ only slightly. One sets a Timeout and decodes with Encoding.Default. One decodes with Encoding.GetEncoding(strEncode). One sets a Timeout, attaches a NetworkCredential built from username and strpassword, and uses Encoding.Default. None of them disposes the response or the reader.

That is the cause of the problem. An undisposed HttpWebResponse keeps its underlying connection until it is finalized, and the number of connections per host is limited. A caller that invokes these helpers in a loop can therefore block or time out on later calls. The fix is to give both the response and the reader a using block, stacked, with the read loop inside. Stacking them means the reader closes first and then the response, whether the loop finishes normally or throws. I could add a single finally that closes the reader, since that also closes the stream. But using states the intent more clearly, and it still covers the response when the reader constructor throws, for example if GetEncoding rejects strEncode.

The return value is the same as before. The builder is declared outside the blocks, so returning builder.ToString() after the blocks close works unchanged. Request creation and the timeout and credential setup stay where they are, and the existing enclosing structure around these bodies stays as it is. Each method is its own copy, so I have to repeat the edit in all three. The file may hold other request helpers, such as a POST variant, that have the same leak; those still need a look.

A test should pin down two things. First, the returned string for a known body is identical to the current output, including the way line breaks are dropped by ReadLine. Second, calling one of these helpers more times than the connection limit allows in quick succession against a local listener no longer stalls.